The player detail screen shows the wrong data when riders are switched quickly. Opening another rider's detail, such as じろう's, shows my own avatar instead of theirs. If I open another rider and then open my own profile right away, before their history has loaded, my history list can end up holding their rows as well as mine. Each rider's detail should show that rider's icon, and only their history, whatever order or speed the screens are opened in.

PlayerInformationController subscribes to remoteResourceResolver.AvatarIconProperty in OnEnable. Subscribe hands over the current value first, so my own icon lands in imgIcon on every enable. It replaces whatever icon SetupData set for another rider. The subscription is also never released, because Subscribe returns nothing and OnDisable is empty, so handlers pile up. SetupHistory destroys the old rows before awaiting Api.Courses.GetResultHistory. But if a second call starts while the first is still waiting, both calls finish and both add rows. That is how another rider's rows mix into mine.

For the icon, I'll have Subscribe return an IDisposable that removes the handler, keep it, and dispose it in OnDisable. The handler should write only when the screen shows my own profile. I'll use pointBox.activeSelf as the test for that, since the point box probably appears only for the user's own profile; this still needs checking. The own-profile branch should then set imgIcon from AvatarIconProperty.Value itself, so it doesn't depend on the handler. For the history, I'll keep a counter and bump it on each call. After the await, I drop the result if a newer call has replaced it. That is simpler than cancelling the API request. The rows are still cleared up front, so a stale result simply never gets drawn.

The test should open じろう from the search results and check that his icon is user_icon_04. Then it should open him again and, with no wait, tap btnPlayer. The own detail must show user_icon_01 and hold exactly one HistorySlot row.